No test opens the main SteelBm window the way the program does at startup, so nothing checks that a fresh design comes up already calculated, or that edits made in the window reach the design that gets written back to its file. The window also raises message boxes as it opens, and they would leave a test hanging. I want tests that drive the real main window end to end. They should see which message boxes appeared and what each one said, and they should be able to commit a typed value the way a user does.

The test helper can already show a dialog modally through Run, do some work while it is up, and rethrow any failure from that work. It also reads private fields with Get. For the main window that is not enough. A SteelBm has to be set up the way Program.Main does it: call SaveInitial if DefaultsSaved is false, then assign calcResult. And once it is up it can show message boxes, which open their own modal loop, so the action passed to Run would probably never get its turn.

I'll add a Window helper that does that setup and then hands the window to Run. While it runs, a 100 ms Timer looks through Application.OpenForms for a form whose type name contains "MessageBox". It records that form's title and text, closes it, and returns. That handles one box per tick, so boxes that come one after another are each caught on a later tick. Mono's MessageBox form keeps its text in a private msgbox_text field, and I read it by reflection. If that field is missing I record an empty string rather than throw. I'd rather answer the boxes from outside than add a seam to the window just for tests. The timer stops and the window is disposed in a finally, so a failing test leaves nothing behind.

The window commits a value when Enter is pressed in a box. So Type makes the box the active control, sets its text, and calls the protected OnKeyPress with '\r' through reflection. The tests should check that a new design shows the W18X35 section with a ratio between 0.01 and 1.0. They should also check the span notice text and the 15.00 span. Finally, a Fy of 55 typed in the window should read back from the file after a write.